The private field behind the Transparent property of ACRichTextBox uses an underscore-prefixed name, `_transparent`. The rest of the shared controls probably use the `m` prefix for private members. Bring this field in line with that convention so the codebase reads consistently. The control's behaviour and public surface must stay exactly the same.

ACRichTextBox stores the Transparent state in a private bool, `_transparent`. The Transparent getter returns it, and the setter assigns it and then calls ApplyTransparency. ApplyTransparency branches on the field: when it is true it sets BorderStyle to None and looks at the parent's BackColor alpha. Nothing is wrong with the behaviour. The only issue is the naming, which probably differs from the `m`-prefix style used elsewhere in the shared controls; that still needs a quick check against the sibling classes.

I'm renaming the field to `mTransparent` rather than switching to an auto-property. ApplyTransparency reads the backing field directly, and the setter must keep calling ApplyTransparency. The rename touches only the declaration, the getter, the setter and the check in ApplyTransparency. The public property name and its DefaultValue(false) attribute stay as they are, so designer files and callers are unaffected. No new test is needed beyond confirming that the project builds and that toggling Transparent still changes the border.